The mission graph scripts carry long lists of using directives for namespaces they no longer reference, such as AI, rendering, missions, camera and uScript sensor namespaces. This clutter hides their real dependencies and couples them to modules they don't use. Trim each file down to the imports it actually needs, without changing any behavior.

This graph file, tagged FriendlyName "Untitled" under NodePath "Graphs", imports a broad set of namespaces. It pulls in Game.Data.Serialization, Game.Missions, Game.World, Unity.Core.GlobalData, several Unity.Game subsystems (AI, Camera, Missions, Rendering, Rendering.EntityEffects), the uScript sensor and condition namespaces, uScriptCoreObjects and UnityEngine.AI. The graph code probably references none of them, because these headers seem to be carried forward from a template. The same pattern shows up across the other mission scripts (M02, M09, M10, M11, M13, and so on), so I am doing this as a cleanup across the project, not a fix to one file.

Removing only the directives is cheaper and less risky than restructuring the files. I keep Commands, Data.Queries, Events, Simulation, Unity.Game.World, UserCamera, CinemaDirector, Fabric and UnityEngine. The risk is that a type or extension method resolves only through a dropped namespace. Extension methods are easy to miss, and so are names that are ambiguous across namespaces. So the check is a clean compile of the whole scripts assembly, with no new ambiguity errors and unchanged graph behavior.